The play-game button still slides its mission lists in through a separate, menu-only animation helper while the other screens use the shared one. The button should use the shared helper so menu transitions stay consistent, and so the project keeps building as the helpers are consolidated.

When the button is pressed, the code hides the right menu. If isSpecialMissionShow is true it animates specialList in, and otherwise missionList, by calling Appear_menu.moveUI(list, 1f, 0.5f, Appear_menu.IN). It then sets the list's UISprite alpha to 0 and activates it, and in the normal case it also calls menu.moveNormal(true). The helpers are being consolidated: stateEquals is now called on Appear instead of ScreenUtil, and ScreenUtil becomes a mover that shifts a UIAnchor relativeOffset by a Vector2. So Appear_menu is probably on its way out, and the button should call Appear.moveUI with Appear.IN.

ScreenUtil.moveUI looks similar, but it is the wrong fit here. It takes an offset vector, a curve mode, an unused bool and a delay, and it is meant for anchored panels like the right menu. I keep the same arguments, and the same order of starting the move, zeroing alpha and then SetActive, so a list never shows at full opacity before it slides in. Any other remaining Appear_menu callers still need a look. A test should cover both branches: the correct list appears, it starts transparent, and the right menu hides.